A few project-model behaviours go wrong. When a module area ends up in two inverter wirings, correcting the inverter list should keep the area with the first wiring and drop the later one. The first wiring must keep its inverter and its other areas. Electric cars and payment positions read back from a saved project come back with one extra default entry. Deleting one of three substrings wired in series should leave the other two on their strings and still in series. These slips corrupt saved projects and wiring, so each should hold and be covered by a test.

There are four separate faults, and I want a regression test for each next to the existing wiring tests. The fixes sit in the model classes. These tests pin the intended behaviour. I will not assume more about the current code than the symptoms show.

For the wiring case, I build two areas and generate a wiring over both with an inverter of two trackers (MPPT1_NrOf = 2). Then I add a second wiring for the second area with AllInverterController.New. That second area is now held twice. CorrectList is meant to clean that up. The rule I want is that the earlier wiring wins, and the later one is removed because it would be left with nothing. The likely mistake is that the correction strips the area from the first wiring, or rebuilds that wiring, and so loses its inverter or its other area. Assert.Same on the single remaining wiring is the strongest check. It shows the original object survived and was not replaced by a fresh one.

Both the electric cars and the payment positions have the same cause. ElectricVehiclesModel and PaymentSequenceModel put one default entry into their lists in the constructor. Newtonsoft's default object-creation handling reuses an existing list and appends to it. So a round trip through JSON yields the default entry plus the saved ones. I could stop seeding the default in the constructor, but then every caller that expects a new model to have one entry would break. Marking those lists to be replaced on deserialization keeps new models as they are and fixes reading. To check each one, I change a value on the first entry (AnzahlFahrzeuge = 2, Betrag = 500), round-trip it, and assert there is a single entry carrying that value. That fails both if there is an extra entry and if the saved entry is lost.

For the strings, I set StringsInSeries and add three SingleConfigurations: two on string 0 and one on string 1. Then I delete the first. Two substrings still make a series. So StringsInSeries must stay true, and the remaining entries must keep StrangNr 0 and 1. Probably the delete path now renumbers the strings or clears the series flag once the count drops, which would move the remaining entries. The edge I care about is that the flag only has to go when fewer than two substrings are left, not on any deletion.

These tests need no database and no project file, only the in-memory models. They should also leave no global state behind, unlike some nearby tests that have to reset ProjectController.PMC.